When the game is paused, the world still has to be out of reach. Tapping where a bunny or a payload sits must do nothing: no rider is freed and the level score does not change. Once the player resumes, those taps must work again. The current pause test only checks that time, tweens, spawning, the clock and the music stop. It should also prove that the pause menu blocks input.

The pause test currently records Time.time, the second counter, the spawned count and the tween targets. It clicks Hud_Pause, waits, takes a screen, and then asserts that nothing moved and that the music volume is 0. It never tries to touch the game while paused. A bug where the pause menu's background lets taps fall through to bunnies or payloads would therefore pass, even though it could change the score during a pause. I plan to use the existing "tap" command of the play runner rather than calling bunny handlers directly, because the point is whether real input gets past the menu background. The runner probably reports "Nothing to tap: <name>" when no hittable object lies under the target.

The test should capture ScoreManager.Instance.GetLevelScore() before pausing and tap Bunny and PayLoad inside the paused run. It then asserts that both "Nothing to tap" messages appear and that the score is unchanged. After "click Hud_Resume", a "tap Bunny" must not produce that message. This also pins down that the menu stops blocking once it closes. That check depends on a bunny being on screen at that moment, which the seed and timing probably guarantee, but I still need to confirm it.